Reading fields or statics on the Config_PlayAttribute wrapper can fail or return wrong values, because the native IL2CPP class may not be initialized when the wrapper first uses it. The class should be fully initialized by the runtime before any field lookup or access happens.

The static setup for Config_PlayAttribute resolves the native class pointer with IL2CPP.GetIl2CppClass, using "HotUpdate.dll", "GameCore.HotUpdate" and "Config_PlayAttribute", and stores it in Il2CppClassPointerStore. Right after that it looks up fields by name, including the hidden backing field of the ID auto-property. Resolving the class does not run its initialization, so a static constructor may not have run yet and static storage may not be set up. An early read of a static field through this wrapper could then see uninitialized data.

I will call IL2CPP.il2cpp_runtime_class_init on the stored pointer immediately after it is assigned. It must come after the assignment so it gets a real pointer, and before any field lookup, which keeps the ordering rule in the existing comment. Lazy initialization at each accessor would scatter the same call, so doing it once in static setup is simpler. If the names ever fail to match and the pointer comes back null, this call is probably where it fails first, so that needs checking. A test should read a static or field value on first access and check that it matches the runtime's initialized value.